The EngineLogBook navigation contract is missing entries for several views the module already needs to open. Today a caller cannot use it to open the acquire-data screen, the manage-parameters view, the add-incinerator and add-oily-water-separator dialogs, the initiate-logbook flow, the propulsion-type dialog, or the download-reports view. Each of these should be reachable through the shared navigation interface, carrying the context, data and callback the target view expects. Then other modules and view models can open these screens without depending on the EngineLogBook module directly, the same way they already open the existing EngineLogBook views.

Right now IEngineLogBookNavigation declares only a few entry points, among them EngineLogBookNavigateEngineCondition, NavigateSetupEngineLogBook, NavigateToAddEditTestDialog and NavigateToMapDrillAndCampaignDialog. Each is a thin contract that takes an INavigationContext plus whatever payload the view needs. The matching implementation class forwards every method to a generic Navigate call keyed by nameof of the method. Views that exist in the module but have no declaration here simply cannot be opened through this abstraction, and that gap is what I need to close.

I am adding the missing declarations in the same style instead of introducing a different mechanism, such as a string-keyed general navigate method on the interface. The name-keyed Navigate already resolves targets by method name, so each new member only needs the right signature. EngineLogBookNavigateAcquireData, NavigateAddIncinerator and NavigateAddOilyWaterSeparator take just the context. EngineLogBookNavigateManageParameters and NavigateInitiateLogbook take a string plus a Delegate callback. NavigatePropulsionTypeDialog takes a string. NavigateToDownloadEngineLogBookReports takes an object value. I keep the alphabetical ordering the file already uses so the members stay easy to find. Any later regeneration should probably preserve that ordering as well.

Whatever class implements the interface has to gain the matching methods, each calling Navigate with nameof of itself and the same arguments in the same order, or it won't compile. The method names become navigation keys, so they must match whatever the module registers on the receiving side. That registration still needs a look to confirm each target view is wired under exactly these names. A test should check that each new method hands Navigate the expected key and passes the context, text, value and callback through unchanged.